Near the end of a lap, obstacle cars spawn in the wrong place or cause errors. The host's current sample index plus an offset can run past the end of the AI sample list, so the tutorial hinder and the first car of a group land on invalid samples. Spawn positions should wrap around the lap. Also, hinders that are pending deletion are only cleared and never fully destroyed.

When placing hinders, the code sets sampleCardStartIndex to controller.CurrentIndex + 5 for the tutorial car, and to CurrentIndex + 8 for the first of a group of cars. Nothing bounds either value, so a host near the last sample produces an index past the end of AISampleList. The comment on the group case already describes wrapping: with 100 samples and a host at 95, the cars should go to 3, 7 and 11. The base value never wraps, though. I will take both bases modulo AISampleList.Instance().SampleCount. That keeps the start index valid right where it is computed, so every later step that reads from it sees a valid value. I still need to check whether the per-car stride of 4 inside the loop also wraps; otherwise later cars could overflow even with a wrapped start.

Separately, the loop over mPendingDelHinderList only calls Clear() on each hinder before taking it out of mCarHinderList. I will call Destroy() right after Clear() so the hinder's resources are actually released. I should check that Destroy() exists on the hinder type and is safe to call after Clear(). Tests should cover a host at 95 of 100 samples, which should start the group at 3, a host on the last sample, and deletions that leave no live objects behind.